The two rank patch methods in the TexturePatcher namespace use the opaque locals `num` and `num2` for the clamped rank values. That makes it hard to tell which value is the current rank and which is the neighbouring one. Give these values descriptive names. Behaviour must stay exactly the same.

Both patch methods clamp `__instance.rankIndex` into the range 0 to 7. One method also clamps `rankIndex + 1`, and the other clamps `rankIndex - 1`. Each returns early when the two clamped values are equal, which happens at the top or bottom bound, where there is no further rank to move to. All of this sits inside a try/catch. The logic is fine, but `num` and `num2` hide the intent, and the only real difference between the two methods, whether they look up or down, is easy to miss.

I'll rename to `currentRank` in both methods, `nextRank` in the increment method and `previousRank` in the decrement method. I'm keeping the structure, the clamp bounds and the equality check as they are. I'm not extracting a shared helper either, because this is meant to be a naming-only cleanup, like the similar renames going on in sibling patches. Since nothing changes at runtime, a test only needs to confirm the early return still happens when `rankIndex` is at 7 going up or at 0 going down.